On the resolution (uchwała) document screen, the status section takes up no space, so the list of document statuses cannot be seen or ticked. Setting the status "Udzielono zgody na sprostowanie" also produces a communication package, but the user never gets to see it. It should open on its own screen, where "Do nadawczej" puts it in the outbox. Without this, the correction consent cannot be sent.

In the screen's setup, UstawSekcje turns sections on and off and sets their read-only state, but it never gives the "SekcjaStatus" group a height. As the new comment will say, the screen's design has no height for that section. The statuses grid therefore shows no rows. I will set ContainerHeight on that explorer-bar group to 150 at the start of UstawSekcje. That is simpler than changing the designer layout, and it is enough to fit a header and at least one row. The test's Status helper will assert that the grid is visible and taller than two font heights.

For the consent package, the Dokument already raises ZezwolenieNaSprostowanieGenerated. I will subscribe to it right after PrzypiszKlawiszF1 and unsubscribe in Closed. Otherwise the document keeps a reference to a closed form and would open packages from a screen that no longer exists. The handler calls BestiaObjectViewer.DisplayObject with the package and this form as owner, and does nothing when PaczkaKomunikacyjna is null. I show the package rather than sending it automatically, so the user decides when to click "Do nadawczej". The tests in ZadaniaRIOTests should cover a signed document: tick the status, check that the package screen opens, and send it to the outbox. That relies on the helpers made internal in the other test files.